In the test host, a running dispatcher timer can be garbage-collected once nothing else holds it, and then it silently stops ticking. Pages that rely on repeating timers stop refreshing mid-test. A started timer should keep firing until it is stopped.

HostTimer wraps a System.Threading.Timer whose callback posts OnTick to the UiLoop. The only reference to that Timer is the HostTimer's own field. If the page that created the dispatcher timer drops its reference after calling Start, the HostTimer and its Timer become unreachable together. A collection can then finalize the Timer and the ticks stop. Nothing here throws, so a page simply stops updating and a test that waits for a new value sees stale text.

I want a running timer to be rooted for exactly as long as IsRunning is true. I'll keep a static set of HostTimer instances, add to it in Start and remove from it in Stop, so a stopped timer can be collected again. Removal depends on the set finding the same instance. That probably means reference equality, which holds as long as HostTimer does not override Equals. I also need to check that Start and Stop only run on the loop thread, because the set is not synchronized.

A test should force a collection while a page's repeating timer is running, then confirm the page still picks up a changed unit value after a wait.